The attribute evaluator in veltevikParser has three problems. First, Join and bare variable references resolve a not-yet-evaluated attribute to an empty string and store that as the final value, so results depend on row order. Second, error messages pile up across evaluation passes and across Evaluate calls on the shared parser, so the same exception is repeated many times. Third, the output XML turns non-ASCII characters into '?'. Join and bare references should wait until their inputs are ready, each error should be reported once, and international text should come through intact.

Evaluation runs in a do loop of passes. A row whose expression returns Error stays unprocessed and is retried on a later pass. Most functions return Error when a referenced variable comes back as "". Join, by its own comment, does not: it appends "" for an unresolved variable so it can succeed early. The bare VarType1 and VarType2 branches behave the same way and turn whatever getValue returns into a Constant. So if $b refers to $a, and $a's row comes later in the table, $b is frozen as empty on the first pass and is never retried. Whether the result is correct depends on row order.

I can't just treat "" as Error in these places the way other functions seem to. That would break attributes that are really empty: a Join over an optional blank field, or a reference to an attribute that has no expression. Those would return Error on every pass and never resolve. What I need to tell apart is "not evaluated yet" and "evaluated to empty". The attribute table already holds that information. A row with a non-empty expression whose processed column is not "1" is still pending. I'll add a small isPending helper. It trims the token, returns false unless it starts with '$', and looks up attributename in a DataView filter. I'll double single quotes in the filter so names with apostrophes don't break it. It returns true only when a matching row exists, has an expression, and is not yet processed. System variables and unknown prefixes are never pending, so for those the old "" behaviour stays as it is. I'll only call the helper when the resolved value is "", so the extra lookup happens only in that case. In Join, both variable token types get the check, and a pending part returns Error at once instead of joining a partial string.

One edge case is a cycle or a reference that can never resolve. Those rows keep returning Error. Whether the pass loop stops depends on processStatus staying false when no row makes progress, and I should confirm that in the loop body. Another edge case is the trimmed token being empty, which would make atr[0] throw. VarType tokens probably never come through empty, but I'll keep it in mind.

For the errors, the shared p accumulates errorMessage across passes and across calls. Every pass re-runs the failing row and appends the same exception text again. I'll reset p.errorMessage at the start of each pass. Then only the last pass's messages survive, plus anything the document formula adds after the loop. That also removes carry-over between Evaluate calls. The catch comment and the field summary need updating to describe this.

For the output, ds.WriteXml writes UTF-8 into the MemoryStream, and decoding it with Encoding.ASCII turns every non-ASCII character into '?'. Switching to Encoding.UTF8 fixes it. A BOM may be present at the start of the bytes. I'll check whether callers care about a leading U+FEFF.

Tests should cover these cases. An attribute that references a later-ordered attribute, both directly and through Join, should get the real value. An attribute that references one with no expression should still resolve to "" and not hang. A row that always throws should leave its message in the output once, not once per pass. A value with accented or CJK characters should round-trip through the output XML unchanged.